The shuttle download file list screen no longer builds against the current device library and navigation service. The code checks command results against a success status name that no longer exists, and it reaches the popup display type through a nested path that is no longer valid. The same breakage shows up in other view models. The screen needs to compile again and behave exactly as before. Listing shuttle files, deleting them, reading data blocks and opening the download popup should all still treat a successful device response as success and fail the same way otherwise.

This view model talks to the shuttle through `OnsetDevice.ExecuteCommand` and compares each `CommandResponse.CommandStatus` with `STATUS_CODES.SUCCESS`. It does this in four places. The delete helper returns the result of that comparison. The per-file command in the listing loop checks it and also guards against a null response. The listing needs all three analog reads (`responseGETANALOGDATA`, `...1`, `...2`) to succeed before it builds any `ShuttleDataFile` entries. The `CommandREAD` loop returns -1 as soon as a read fails. The download action builds a lazy `Where(x => x.IsChecked)` query and passes it, with `DeleteFilesOnDownload`, to `NavigateToAsync<ShuttleFileDownloadPageViewModel>` using `NavigationService.DisplayType.Popup`.

Both kinds of reference have gone stale. The status enum probably now uses one success name, `STATUS_OK`, across the board. The calibration view model was comparing against `COMMAND_SUCCESSFUL`, which is a different name for the same idea, and it now needs the same treatment. `DisplayType` seems to be a type in the `NordeTor.UI.Services.NavigationService` namespace rather than something reached through the `NavigationService` property. Because the property and the namespace share a name, the old qualified form no longer resolves. Another view model in the same batch also shows `Platform.MacOS`/`Platform.Windows` being replaced with `Platform.Mac`/`Platform.UWP`, so the library update probably renamed several things at once.

I could alias the old names or use fully qualified paths at each call site. I'd rather follow the new names directly. I'll add a `using NordeTor.UI.Services.NavigationService;` and write `DisplayType.Popup`, which matches what the other view models do. I'll also replace every success comparison with `STATUS_OK`. A shim would hide the rename and leave two spellings around. I'll keep each condition's shape as it is: the null check in the per-file loop, the three-way AND for the analog reads, and the `is not` pattern in the read loop. That way control flow does not change.

The risk is in meaning, not in syntax. I'm assuming `STATUS_OK` is the value the device returns on success. If it matched something narrower or broader than `SUCCESS` did, deletes, file listing and data reads could quietly change behavior. That is worth checking in the enum. The lazy `selectedFiles` query stays as it is, so the popup still reads `IsChecked` when it enumerates. The remaining view models that use `DisplayType` or the old status names need the same edits, or the build stays red.

Tests should pin down a few things. A mocked device returning `STATUS_OK` makes the delete helper return true, and any other status makes it return false. The listing produces files only when all three analog reads return `STATUS_OK` and produces none if any one fails. The read loop returns -1 on a non-OK read. Opening the download popup passes `DisplayType.Popup`.